Several problems come from the social/ads manager. On devices that use a comma as the decimal separator, such as German locales, the remote title-data tuning values parse wrongly or fail: a value like "2.5" for base speed does not come through correctly. If title data cannot be fetched at all, 2D players never get their daily login reward check. When a duplicate manager appears after a scene reload, interstitial ads misbehave and log errors. The free-gift and continue reward flows can also leave each other's flag set. All of these should work reliably.

Right now the title-data callback reads every fractional tuning value with a bare float.Parse. That covers chanceOfGoalStar, checkBuffer, the continue and free-gift percentages and chance, secondsToShowInterstitial, versionNum, and the speed and goal-distance values. Bare float.Parse uses the current thread culture. PlayFab sends these as strings with a dot, so under a culture like de-DE the string "2.5" is read with the wrong separator. Depending on the value, that either gives a wrong number or throws partway through the callback, and then every key after it is silently skipped. The fix is to pass CultureInfo.InvariantCulture to each of those parses. I could switch to TryParse with a fallback, but the current behaviour is to overwrite the scene value only when the key exists. Keeping plain Parse with an explicit culture changes the least. Integer fields like gift_payout and day1_coin_reward are less affected by the decimal separator, so I'm leaving them alone.

The error callback of the title-data request only logs the error report today. In the success path there is an is2D branch at the end, which probably triggers the login reward check. When the request fails, PlayerManager.instance.checkLoginReward() is never called, so an offline 2D player never sees their daily reward. I'll mirror that in the error handler under the same GameManager.instance.is2D guard. The check then still runs with whatever scene defaults are in place.

The singleton Awake calls Destroy(this.gameObject) when another Instance exists, but it does not return. Any setup that follows runs on the doomed duplicate. Destroy is deferred to the end of the frame, so the duplicate can register things like ad callbacks before it goes away. A return right after Destroy stops that.

OnDisable is empty. The interstitial handlers are subscribed to the IronSourceEvents static events, probably in OnEnable, and that needs confirming. So a destroyed duplicate, or a manager disabled across scene loads, leaves its handlers attached to static events. Those handlers then fire against a dead object, which would explain the errors when an interstitial is shown. I'll unsubscribe the seven interstitial events (ready, load failed, show succeeded, show failed, clicked, opened, closed) in OnDisable so that subscribing and unsubscribing are symmetric. If rewarded-video events are subscribed the same way, they should get the same treatment. That still needs a look.

YesToFreeGift sets isFreeGift, and YesToContinue sets isContinue, but neither clears the other flag. A player who accepts a free gift and later a continue, with both flags true, could have the reward callback pay out the wrong thing or both. Each entry point will set its own flag and clear the other, so that only the flow the player just chose is active when showRewardAd completes.

For tests, the title-data override test should force CultureInfo.CurrentCulture to de-DE before loading data with "base_speed": "2.5" and "check_Buffer": "4". It should then assert that the parsed values match the JSON. After the scene is loaded, the same test should request and show an interstitial and check that it reports as shown and that Host.errors stays empty. That guards the event cleanup and the early return in Awake. A title-data failure case with is2D set should show the login reward check still happening. A sequence that accepts a free gift and then a continue should show that only the continue reward is applied.